Several screens that launch background work with a progress window pass the initial count to the progress form through a generic conversion extension instead of a plain integer. This happens in the boleto screens, the document-printing screen, the credit-score administration form, return processing and bank-statement processing. Calls like `1.To<int>()` and `0.To<int>()` are noise. They add a conversion to what is already an int and obscure a simple value. The constructor calls should read naturally, and every affected form should behave exactly as it does now.

Right now each place that builds a progress window, such as `FormBarraDeProgresso`, `FormProgressoDoRetorno` and `FormProgressoDoRetornoAsyncTask`, passes its count as `1.To<int>()` or `0.To<int>()`. The literal is already an int, so the extension call converts an int to an int. It probably produces the same value while running a general-purpose conversion path on every call. The pattern repeats across the boleto screen, which has five call sites including `ExecutarConsultaComRetornoSimulado`. It also appears in the document-printing screen, in three spots in `FormAdministracaoDeCreditoScores`, in `FormRetornoDeCobranca` and in `ExtratoBancarioProcessamentoForm`. It looks like copy-paste that spread.

The fix is to pass the literal directly, `1` or `0`, to each constructor. I am not going to touch the `To<T>` extension itself or change the constructor signatures. Other callers may depend on the extension for real conversions, such as from strings or objects, and a signature change would ripple further than this cleanup warrants. The one thing to confirm is that no constructor has an overload taking a different numeric or object type that a bare int literal would now pick instead. `To<int>()` returns int, so overload resolution should land on the same constructor. I still want to check each progress form's constructors to be sure. The `FormRetornoDeCobranca` case deliberately starts at zero because the file count is unknown up front, and passing `0` keeps that meaning.

After this, any `using` directive that existed only for the extension may become unused, and it can go where that is true. There is no new logic to test. A build plus a quick run of one of these flows, checking that the progress window opens with the same initial total and that cancellation and progress reporting behave as before, is enough to pin it down.